In sdUIActCard, the method that tints the card for its gray and open states uses local color variables with unclear pinyin-style names (huise1–3 in the gray branch, kaifang1–3 in the open branch). The names say nothing about which element each color is for, so anyone tuning the look has to trace every assignment to find out which value drives the background and card sprites, the name label, or the time label. The variables should be named after the element they color, with the colors, alpha values and visual result staying exactly the same.

When bGray is true, the method builds three Color values. The first, a 0.5 gray, goes to the UISprite of both bg and card. The second, a yellow-orange at 0.7 alpha, goes to the UILabel on name. The third, a pale peach at 0.7 alpha, goes to the UILabel on time. The else branch has the same shape with full-white sprites and the same two label hues at full alpha. Each branch checks every object for null before calling GetComponent. The only problem is naming: huise1/2/3 and kaifang1/2/3 describe the state, not the target. That hides the fact that both branches are really a set of three roles.

I'm renaming by role: iconColor for the value shared by bg and card, nameColor for the name label, and timeColor for the time label. I use the same three names in both branches. They live in separate block scopes, so they don't collide, and the parallel structure becomes obvious at a glance. I also considered pulling the two palettes out into class-level static fields, or merging the branches into one assignment block that picks a palette. Both would change the structure more than this cleanup needs, so I keep the current layout.

Every numeric literal stays character-for-character the same, including the 255.0f/255.0f forms, the 0.7f alphas and the bare 0 channels. The null guards and the bg/card/name/time assignments stay in the same order. Nothing else in the project should refer to these locals, since they are method-scoped, so no other code has to change.

There is no behaviour to test beyond making sure nothing drifted. A quick check would set the card gray and then open, and confirm that the sprite and label colors match the earlier values: 0.5 gray on the sprites, 0.7 alpha on both labels, and everything back to full alpha when open. Missing child objects should still be skipped quietly.